The virtual file system breaks when it is used from several threads while its initial scan is still running. Lookups made at the same moment, or a file change the watcher reports during the scan, can throw, corrupt the table of contents or act on a load task that another caller has already disposed. Any number of threads should be able to call the public methods straight after construction: each waits for the scan and then sees a consistent table. A path added both by the scan and by the watcher should end up with one entry, not an exception.

Today `_tableOfContents` is a `ConcurrentDictionary` keyed by layer, but each layer's value is a plain `Dictionary<string, IVirtualFileSystemEntity>`. `AddTask` binds the load task to that live dictionary, so the scan writes into it while watcher callbacks and public methods read and write the same instance. `_lockObject` only serialises the watcher callbacks against each other. It does nothing against the load task. A plain `Dictionary` does not support concurrent writers, or readers alongside a writer. The `Process*` methods also call `RemoveEntityFromToc(..., false)` and then `entities.Add`. If the watcher inserts the same path between those two calls, `Add` throws on the duplicate key.

`WaitForLoad` has its own race. It checks `_loadTask != null`, then calls `Wait`, `Dispose` and sets it to null. Two callers can both pass the check. One then disposes the task while the other is still waiting on it, or the second reads a field that has just been set to null.

I could wrap every table access in `_lockObject`, but that would hold the watcher's lock for the whole scan. It would also make every lookup wait for every other lookup. Instead I make each layer a `ConcurrentDictionary<string, IVirtualFileSystemEntity>` and keep the outer dictionary as it is. The scan, the watcher and the lookups then share the tables without a common lock. The `Process*` methods assign through the indexer rather than calling `Add`, so a file processed twice, or added by both the scan and the watcher, ends with the last write and does not throw. I keep the call to `RemoveEntityFromToc` before the assignment. `RemoveEntityFromToc` uses `TryRemove(abc, out _)` on the layer it is given, or on all three when given `None`, which also quietly ignores a missing key, much as `Remove` did. Any code that enumerates a layer probably benefits too, because enumerating a `ConcurrentDictionary` does not throw when another thread modifies it. I still need to check those call sites for assumptions about seeing a stable snapshot.

For the load task I add a separate `_loadLock` and do the whole check, wait, dispose and clear inside it. A second caller blocks until the first finishes and then finds the field null. I do not reuse `_lockObject`, because a watcher callback waiting on the scan would then block every other callback for the whole scan. Waiting inside a lock is fine here because the load task itself never calls `WaitForLoad`. The `Process*` methods pass `waitForLoad` as false, and that must stay the case, or the task would deadlock waiting on itself.

The type change spreads. `AddTask`, the four `Process*` signatures and the creation of missing layers in `AddTask` all switch to `ConcurrentDictionary`. `VirtualFileSystemTask` takes and stores that type as well, since it receives the action and the layer dictionary together.

A test should keep the scan running long enough to overlap with the calls. Writing a couple of hundred extra files into the folder before constructing the file system with watching on should do that. The test then starts lookups from several threads at once and asserts that each returns the expected result and none throws. Those lookups should not read file contents, because a read changes the file's access time, raises a watcher event and muddles the change assertions the test already makes. The existing check that external changes are followed should still pass on top of that.